The main form's controls were renamed to descriptive names, such as ImportMultipleDeepFndButton and FitBestBoringButton. The click handlers in this partial class still point at the old control names, for example BTN_FitBestBoring and btn_ImportFHWAdb. The project cannot compile against the designer while they do, and those buttons (importing DeepFND and FHWA data, flattening JSON, fitting the best boring) would stop responding. The handlers need to be wired to the renamed controls.

Each of the four handlers in this part of FRM_Main is bound through a Handles clause that names its control. The controls are declared WithEvents in the designer, and they probably now carry the new names: ImportMultipleDeepFndButton, FlattenJsonFilesButton, ImportFhwaDbButton and FitBestBoringButton. The clauses still name BTN_ImportMultipleDeepFNDandCalibrate, BTN_FlattenJSONfiles, btn_ImportFHWAdb and BTN_FitBestBoring, which VB rejects as undeclared WithEvents variables. The same retargeting is going on across the other FRM_Main partial files, for the snap, project info, pile, Dingo import and structural code handlers.

I only change the Handles targets. I keep the method names as they are, even though they still use the old style, because something else may call them directly and renaming them would grow the change for no gain. I could instead attach the handlers with AddHandler at load time, but that would break the pattern every other partial file uses. I need to check that each new name matches the designer's control exactly; VB ignores case, so the casing of "Fnd", "Json" and "Fhwa" cannot break the binding. A wrong name fails to compile at best, or quietly binds a different button. A good check is a clean build, then a click on each of the four buttons to confirm the expected dialog or action fires once.